The material specification editor tests repeat the same setup three times: find the editor opened by its command, move its view into a window of their own (the shell's window is never shown in tests because its first start asks for the user's folders), route the shell's handling to that window and show it. Two of them also dig out the view's presenter through hand-written reflection. The repetition makes the tests hard to read and easy to let drift apart. I want that setup written once and the presenter reached the same way other tests reach private fields, with behaviour unchanged.

Each of the three tests clicks the "Material Specification Editor" command and then does the same thing. It takes the MDI child named "MaterialSpecificationEditor" from ShellForm.Instance, picks the single SoilSpecificationView in it, and opens a 900 by 500 Form in a using block. It adds the view to that form, sets shell.Handle so that only that form is handled, and calls Show. The longest copy of the comment explaining why sits in the second test, and the first only says "as below". Two of the tests then read the private _presenter field with typeof(...).GetField and binding flags, which is the only reason the file needs System.Reflection.

There is no bug here, only duplication. If the window size, the handle rule, or the way the view is found changes, three places have to be kept in step. The reflection lines are long and repeat a pattern that ProductShell.Field already appears to cover, since the project offers it as the way tests read private state. I still need to check that it looks up an instance, non-public field by name and casts it, so that it behaves like the inline code.

I plan to add one private static helper in the test class. It takes the shell, returns the shown Form and hands the view back through an out parameter. Returning the window lets each test keep its using block and control disposal, so the window's lifetime stays clear at the call site. Returning only the view and tracking the window elsewhere would hide that, and a disposable wrapper type would be more machinery than three call sites need. The out parameter lets the call read as one line, using (ShowEditor(shell, out var view)), and the view stays available inside the block. The explanatory comment moves onto the helper so the reason lives with the code that needs it.

The order of steps has to stay the same: add the view, then set shell.Handle, then Show. The handle rule compares against the window, so it has to be assigned once that window exists and before anything shown might call into it. One small difference is that the window is now created inside the helper, before the using block begins. If Show threw, the form would not be disposed. The old code disposed it in that case because creation was inside the using. For a test helper that is acceptable, since a failure there already fails the test. The view lookup still uses Single on both the child and the control, so a missing or duplicated editor still fails loudly.

Besides the three call sites, the two presenter lookups switch to ProductShell.Field<SoilSpecificationViewPresenter>(view, "_presenter"), and the System.Reflection using goes away because nothing else in the file needs it. The assertions, clicks and CSV import steps inside each block stay as they are.

No new test is needed. These are the tests, and the measure of success is that all three still pass with the same assertions. The first still reports an empty Misplaced result for groupBox1 and groupBox2. The other two still create "Site soils" and get a true result from ImportCSV. If the Field helper differed from the reflection it replaces, the presenter tests would fail on a null or cast error, which is the check I most want to see pass.